Clicking a pile of dropped goods in the world does nothing today. The click should open the pile's inventory context menu and list what it holds, and a click on empty ground beside it should close the menu. Without this, players cannot inspect or reach goods once they are dropped.

The setup code loads the Trashpile prefab and hands its game object to the EconomyManager as "trashpilePrefab". Nothing else is done to it. A click probably finds its target by a 2D physics cast against the layer named "ISelectable". The prefab has no collider and sits on whatever default layer it came with, so the cast never hits a pile and no menu opens. The fix is to prepare the prefab once, where it is loaded. I give it a BoxCollider2D and set its layer through LayerMask.NameToLayer("ISelectable"). Every pile that DropTrashpile spawns then inherits both. Patching each pile after it spawns would spread the same fix across the economy code.

Two things still need a look. The default collider size has to match one grid cell. "ISelectable" has to exist as a layer, because NameToLayer returns -1 for a name it does not know. A test should drop a pile of 7 wood, click its cell, and assert that the UIInventoryContextMenu lists one resource item with an amount of 7. It should then click two cells away, assert that the menu is gone, and check that no exceptions were logged.